The shared game base class keeps its state in protected fields with single-letter names such as t, m, r, j, J and a. Anyone working on a game subclass or on the tests has to keep a mental map of which letter means the flow state, the stock, the slots, the undo history, the selected card and so on. I want these fields to have descriptive names that say what they hold. Behaviour must not change at all: dealing, selection, undo, painting and hit-testing should work exactly as they do now.

GameBase holds all of the shared game state in protected fields named t, m, r, l, o, p, q, k, j, n, w, J and a. Reading the code, t is the FlowState that the timer, mouse and toolbar handlers test against. m is the stock that the constructor fills and shuffles. r is the array of slot stacks. l is the Table. o is the chosen GameSettings level. p and q are the card size, 71 by 96. k is the rectangle the status text is drawn into. j is the undo list of source and target slot pairs, and w is the message string. J is the currently selected card, and a records whether the mouse button is held. I don't see n used anywhere in this file, but it is probably the won flag. None of these names says any of that, which is the whole problem. The comment on RecordMove even has to explain what j holds.

I will rename each field to match its role: flowState, stock, slots, table, settings, cardWidth, cardHeight, statusBounds, moves, won, message, selectedCard and pressed. The types, initial values and access modifiers stay exactly as they are. cardWidth and cardHeight stay protected internal because CardStack's hit test in the same namespace builds its card rectangle from them. I considered wrapping the fields in properties instead. I'm keeping them as fields because the subclass passes the stock by ref to TakeFrom, and a property cannot be passed that way. A pure rename also keeps the reflection-based tests working with nothing more than updated strings.

One edge case is the constructor. Its parameter is already called settings, a GameSettings array, and the field will now share that name. The assignment has to stay this.settings = settings[level]. Every later use, such as this.settings.Ranks in the card-building loop, has to keep the this qualifier, or it would bind to the array parameter. The code already qualifies every field access with this, so the rename stays unambiguous, but I'll check each use in the constructor. The helper methods E, T and W keep their current names. Renaming them is a separate job, and this change is only about the fields.

Beyond this file, the Solitaire game subclass uses t, m and r heavily in BeginPhase and RunStep: setting the flow state, dealing from the stock into slots and rotating slot contents. Those references need renaming or the build fails. Any other subclass or code that touches these protected fields probably needs the same treatment, so I'll search the project for them. I'll also update the RecordMove doc comment so it talks about moves instead of j.

The tests are the riskier part because the compiler can't help there. They read GameBase fields by string through GetField with non-public binding flags, using "r", "m", "t", "j", "l", "w" and "J". If any string is left stale, GetField returns null and the test fails at run time, maybe only inside Pump's wait loop. Every one of those strings has to become the new field name.

The existing tests already pin down the behaviour that matters. They cover dealing through to Ready, a press and drop that leaves 8, 9, 8, 9 in the move history, the second-column preference on the table, and the won state with its "#5" message. They also check that a marked card never becomes the selected card. If they all pass with only the reflected names changed, I can be confident the rename changed nothing else.